The model's `IsReadOnly` and `disabled` fields are nullable booleans, but they really only hold true or false. They should become plain booleans. The data-access code that builds insert and update SQL from the model must keep compiling and keep writing 1 or 0 for these columns, so that saving a record behaves as before.

The SQL builders in this data-access class read `model.IsReadOnly` and `model.disabled` with an explicit `(bool)` cast before the ternary that emits 1 or 0. This happens in the insert path (strSql1/strSql2), in one update-style builder that appends `IsReadOnly=` and `disabled=`, and in a second update-style builder that appends only `IsReadOnly=`. The cast exists only because the properties are `bool?`. Once the model declares them as plain `bool`, the cast adds nothing, so I drop it and use the value directly in the ternary. The model class in the other project has to change at the same time, and any other caller that assigns null or reads `.Value` on these properties probably needs a look too.

The surrounding `!= null` guards still compile against a non-nullable `bool`, but they are always true and will likely raise a compiler warning. In practice the insert and the first update now always include both columns, the second update always includes `IsReadOnly`, and a false value is written as 0. With a nullable property, an unset value left the column out instead. That shift in meaning is worth noting. I leave the guards in place for this pass, to keep the generated-style structure consistent with the other fields. A test should save a model with each flag set to true and to false, and check that the built SQL contains 1 or 0 for `IsReadOnly` and `disabled` in both the insert and update paths.